The SI version of the economic thickness report shows the wrong cost figures. The pipe and board installation costs in the header are the imperial per-linear-foot and per-square-foot numbers with "$/m" and "$/sqm" stuck on. The annualized cost and savings-against-bare rows are not converted at all. Where the tables do convert, they always divide by the foot-to-metre factor, even for flat board surfaces. SI users are getting cost and heat-flow figures that are wrong by a constant factor. Every SI figure should be the true per-metre or per-square-metre value for the surface type.

Right now the SI branch of the header substitution writes msngPipeInsulationCost and msngBoardInsulationCost straight into the page and only changes the unit suffix. These costs are held per linear foot and per square foot, so the SI header is mislabelled. The economic table cells for AnnualCost and TotalSavings take EtiValue(Thickness, 5, Count) and EtiValue(Thickness, 7, Count) and only format them to two decimals. I believe these lines run on the SI page, but I need to confirm that. The detailed per-surface table further down does convert Acst and heat flow, but it always divides by FootToMeter(1).

The real fault is that costs and heat flows are stored per imperial length or area, and the report only switches labels. Pipe figures need dividing by the foot-to-metre factor and board figures by the square-foot-to-square-metre factor. The code already tells the two kinds apart by thickness index: Thickness < 27 is treated as pipe and the rest as board. I'll use that same test inside IIf in each place that depends on surface kind. I won't add a new helper for it, because the rest of the report already keys off Thickness this way. In the header the kinds are fixed, so pipe divides by FootToMeter(1) and board by SqftToSqm(1), both formatted "0.00". That also stops long float tails from appearing in the page.

For heat flow on boards I divide by 1000 times SqftToSqm(1), not just the area factor. BTUtoJ returns joules, and the board row probably expects a thousand-fold larger unit per square metre. I need to check that the column label in the template agrees before relying on it. Pipe heat flow keeps the plain FootToMeter(1) divisor, and its "0" format stays the same. The Pbpa and surface temperature cells don't depend on length or area and stay as they are.

The edge case is the boundary index itself. Index 27 and above count as board, which matches the rest of the report's use of that threshold. The imperial branch must not change. The test should prove that the English page still shows the raw values and only the SI page is scaled. I should also check whether other report pages print these costs in SI.

The test I want builds the default job and selects the tables report for selected surfaces. It renders once in English, switches to SI with UnitsChange, and renders again. It should assert that the SI header reads "pipe 16.31 $/m". Then, for the "Annualized cost" and "Savings against bare" rows, each of the six SI columns should equal the English value divided by 0.3048, within 0.05. That pins down both the conversion and the pipe branch of the thickness test.